Clicking an ASP.NET ImageButton in the integration tests takes hand-built form posts today. The caller has to add the "name.x" and "name.y" fields itself, either through a small Img helper in the member tests or by writing them inline in the login and search helpers and in a content test. Ordinary buttons go through Browser.Click. I want a click on an image button to work the same way as any other button click, so tests stop repeating this detail and stop getting it subtly wrong.

Right now Browser.Click fills in the page's form fields, lays the caller's fields over them, and sets form[button] = buttonValue. For an `<input type="image">` that is wrong, because a real browser posts the click point as button.x and button.y and sends no plain value. That is why the Members class has an Img extension that calls Post with ".x"/".y" set to "1". It is also why PublicSiteTests.MemberLogin and Search, and a test in ContentTests, write the same pair out by hand.

I'll teach Click to tell the two kinds apart. It will find the `<input>` whose name matches the button (Regex.Escape on the name, since ASP.NET names contain '$'). If that tag has type="image", case-insensitively, it sets .x and .y to "1". Otherwise it keeps posting the plain value. The other option is to keep an Img helper and make callers pick the right one. I'd rather not, because the page already says what kind of control it is and callers shouldn't have to know. Once this is in, Img goes away. The CartTests and MemberCentreTests calls switch to b.Click. MemberLogin and Search use Click with their prefix. The ContentTests case can reuse PublicSiteTests.MemberLogin and drop its own regex.

While I'm in Browser, I'll also give its HttpClient a desktop User-Agent. Then the guestbook validator test can use site.Browser() and stop building its own HttpClient. The tests to watch are login, search, the cart's ImageButton1 and the profile's prefixed ImageButton2. Each still has to reach its server handler, with the same alerts and database rows as before.